When compiling the selected analyses, the compilation tables are written beside the analyses in their common parent folder, and the folder the user picked is only mentioned in the status. The tables should go to the picked folder, and the completion message should name it.

At the moment the test runs CompileSelectedCommand and then looks for the single SEG_Compilation_*.txt anywhere under lib.Root, recursively. That matches the current behaviour, where output lands next to the analyses and the chosen folder is only reported. This is surprising for users, who expect the output to appear where they pointed. The compile code in another file probably needs to write into the picked destination and report that path in StatusMessage. I want this test to pin that down rather than keep accepting the old location.

So the test should search the picked folder, the `compiled` variable, instead of lib.Root, and still require exactly one file with two data rows after the header, one nucleus per well. Searching the whole library would pass no matter where the file went, so narrowing it is what makes the test meaningful. I still need to check whether `compiled` can sit inside lib.Root. If it can, a stray copy elsewhere could go unnoticed. The StartsWith "Compile complete" check stays as it is, and the comment should say that the message names the picked folder.